The skills tutorial can throw a null reference at point 8 when the reset skills button is not shown. That step should finish cleanly whether or not the button exists, re-enabling its collider only when the button is actually present, so the tutorial does not break.

At step 6, the collider of "Button_RestartSkill" is disabled only if ResetSkillsButtonTransform is active in the hierarchy. Point 8 then always calls GameObject.Find("Button_RestartSkill") and reads its BoxCollider. GameObject.Find returns only active objects, so when the button is hidden, or was never shown, the lookup returns null and the chained GetComponent call throws. The rest of that step, such as setting LT.ForcedWindow to None, is then probably never reached.

I am keeping the fresh lookup by name. I am not switching to ResetSkillsButtonTransform, because the step 6 comment says point 8 is meant to look the button up again. I just guard the result against null. If the button is missing, it was never disabled, so skipping the re-enable is correct. I am also updating the step 6 comment to say this. A test should run point 8 with the button inactive and check that no exception occurs and that ForcedWindow is still reset. It should also check that an active button gets its collider enabled again.